The start-up tests only check that a new account can create a character and reach the Homeland scene. Nothing checks that what a player builds is kept on the server and comes back when the character's data is loaded again. A building upgrade could be acknowledged and then lost on the next load, and no test would catch it. I want a test showing that a building's upgraded level survives a fresh load of the character. Persistence of player progress is core to the game.

The existing test, NewAccountCreatesACharacterAndReachesTheGame, does everything inline. It opens the save protocol and waits for the glue UI. It forces character creation and types the hard-coded name "Tester" into the create screen. It clicks okay and waits until login is working and the loaded level is "Homeland". Then it asserts on the character name, the server record and the scene. A second test needs the same path into the game, so I will move that sequence into a static helper that takes the character name. The original test calls it with "Tester" and keeps its own assertions. Copying the setup instead would mean two places to fix whenever the login flow changes.

The new test enters as "Builder", a different name so the two tests never share a server character. It hooks BuildData.onAckBuildUpgradeRst to set a flag and requests an upgrade through ReqBuildUpgrade(3, 7, 2). It waits for the acknowledgement rather than assuming the request is synchronous. To prove the data really comes back from the server, I clear BuildData.s_BuildingMap locally first. Then I register a load callback with UpgradeData.AddOnChaLoadRst and trigger a reload through M3CC_RC.Init(). I still need to confirm that Init actually re-requests the character load and that the callback with the true flag fires on that reload.

The key assertion is that the entry keyed by mb.PosAndIDToU16(3, 7) has byLevel3 equal to 2 after the reload. That pins the value written to the value read back. I am inferring that 3 and 7 are a position and building id and that level 2 lands in byLevel3, and both need checking against how ReqBuildUpgrade packs its arguments. If the map has no entry for that key, the lookup throws and the test fails, which is acceptable. Each test ends with AssertNoScriptException.